Several UI test classes each carry their own identical private helper that pumps the message loop until a condition holds or a timeout passes. The copies should go, and every test should share one common wait, so the behaviour stays consistent and can be maintained in one place.

ReportFormsTests, StartToMenuTests, KioskFormsTests and CcsFormsTests each define the same private WaitFor. It loops on the condition, throws TimeoutException once Date.Now passes the deadline (30 seconds by default), and calls Application.DoEvents and then Thread.Sleep(20) on each pass. Because the copies are identical, any fix to timing or pumping has to be made four times. I am moving the loop into TestDatabase as a shared Pump that takes the same condition and optional seconds. TestDatabase already serves as common ground for these tests, so it needs no new helper class. Each call site then switches directly, including the one that passes 60 seconds.

In this file, the print helper waits through TestDatabase.Pump until printed() has more lines than it had before, and the timer is still disposed in Finally. Pump has to keep the same semantics: it evaluates the condition first, throws on timeout, and pumps messages so the async form work can finish. The existing tests that use it should still pass unchanged.